The date picker and the code that fills its values take the first three letters of each current-culture month name. They break when a culture has a month name shorter than three characters. Any culture's month names should work, with picker values and stored answers still agreeing so dates round-trip correctly.

Right now this data class builds the day/month/year parts for an answer's date, and for today's date when there is no answer. It takes the month by calling GetMonthName(...).Substring(0, 3) on the current culture. The comment itself admits the code assumes every month name has at least three characters. If a culture has a shorter name, Substring throws. The same expression is repeated in the view models and in the picker's PopulateDateCollection, so all of them must produce the same key.

I'll put one helper, CustomDatePicker.MonthKey, on the picker. It returns at most three letters, or the whole name if it is shorter. This file and the view models will call it, so every key matches the picker's Month column and Months dictionary. The view models also parse the parts back with DateTime.Parse on "dd MMM yyyy", which may not read a short or truncated key. For that I'm adding CustomDatePicker.ToDate to read the parts back under the same culture. Tests should use a culture with short month names and check that MonthKey never throws, that it matches the picker's items, and that ToDate round-trips each month.